The army designer screen cannot be used. Players who own the army colours reward can open it, but it never shows the unit preview, the region and colour controls, or the save and back buttons, and clicks on it do nothing. It should work as a full editor. The player pages through units with a live preview and edits either all units or one unit only. They pick one of the unit's three colour regions and set colour A and B by hex or by dragging a saturation/value square and a hue strip. They can toggle a gradient and its direction, switch to original colours, reset a unit, save, and go back.

The screen's building blocks seem to exist already: Rects for the unit arrows, preview, scope buttons, colour buttons, hex field, picker square and hue strip, gradient, original, reset, save and back, plus helpers such as DrawArmyDesignerColorButton. What is missing is a routine that draws them and one that reacts to clicks. Other screens I am reworking at the same time (the admin menu, account management) use the same split. The draw method calls GUI.Button only for its look and ignores the return value. A separate Update…Input method reads TryGetPointerPress and tests the same Rects with Contains. I will follow that here so the army designer behaves like the rest of the UI, and not rely on IMGUI button returns.

Only the three region buttons lack a Rect. They sit in the row between the scope buttons and the colour buttons and span the same 505 pixels. Three buttons 165 wide at a 170 stride starting at x 625 fill that span exactly, so a small indexed helper is enough. The region labels come from the unit's catalog definition, German or English by the current language. If the unit has no definition, the label falls back to an empty string so the loop cannot throw.

The colour picker sets the orientation. Saturation grows to the right and value grows upwards in the square. Hue runs from 0 at the top of the strip to 1 at the bottom. The white markers must sit exactly where the picker reads the values back, so the drawing uses the inverse of the mapping in the pick routine. Both clamp to 0..1. Dragging should change the colour continuously. So when there is no fresh press, a held pointer over the square or strip still picks, and a press on them picks and returns at once. A drag that leaves the rects simply stops updating.

The order of click handling matters. The hex field's focus follows every press: a press inside focuses it and consumes the click, and a press anywhere else unfocuses it before other handling. Choosing "this unit only" creates an override only when none exists, as a copy of the global regions, and marks the draft changed. The gradient and direction buttons change the current region. They then push global region changes into the overrides, clear UseOriginalColors because the player is clearly styling again, and mark the draft changed. Direction cycles through three values. Reset removes every override whose UnitId matches the shown unit and drops back to global editing. Scope, region and colour-slot switches re-seed the picker from the region. Back leaves without the UI sound. An unmatched click returns silently, and every other handled click outside the hex field and the picker plays PlayUi. Save is drawn disabled while a save is running.

The preview uses the unit's P1 texture recoloured through the army colour texture cache with the draft. When there is no texture it shows the unit code instead. The status label shows a note when original colours are active and the designer message otherwise. I still need to check that the screen loop calls these two methods for this screen, and that ApplyArmyDesignerPicker and the region lookup handle the override and global cases as I expect.

Tests should pin down four things. Picking a point and drawing the marker must round-trip to the same spot, including the inverted value axis and the hue running top to bottom. Each region Rect must select its own index. Reset must remove only the shown unit's override. Gradient direction must wrap after its third value, and toggling it must turn original colours off.